The test helpers that open a command's dialog and close it do not agree. The helper that returns a single dialog name cancels the dialog when it has a Cancel button. The general helper always just closes it, and message boxes get no special handling in the single-dialog one. I want one consistent behaviour: each modal dialog is recorded and dismissed through Cancel where one exists, so that tests behave the same whichever helper they use.

Right now `Opens` has its own copy of the timer loop. Every 50 ms it scans `Application.OpenForms` for a visible modal form other than the main form, records its type name, and dismisses it through `CancelButton.PerformClick()` or `Close()`. `Dialogs` does nearly the same job but differs in three ways. It does not skip the main form, it notes a message box by its text through `Ui.MessageText`, and it always calls `d.Close()`. Because the two copies are separate, they have already drifted apart. A dialog that does cleanup or sets its result in its Cancel handler gets handled differently depending on which helper a test calls.

I'll make `Dialogs` the single implementation. It will dismiss through the Cancel button where the dialog has one and fall back to `Close()` otherwise. `Opens` becomes `Dialogs(() => Menu(f, menu, command)).FirstOrDefault()`, which still returns null when nothing opened. I think that needs a `System.Linq` using, which I still have to check. I'm not adding a parameter to choose the behaviour, since neither helper has a reason to want a different one.

`Opens` will now report a message box by its text instead of "MessageBoxForm". Tests that expected that type name probably need a look. Its `d != f` check goes away too, which should be fine as long as the main form is not modal. A test should pin down that a dialog with a Cancel button is dismissed through it, and that `Opens` returns the first dialog or null.